The watch-video dialog shown when the player runs out of lives has no localized text. Its cancel and premium buttons are unlabeled, and the message does not say why the dialog appeared. It should read "You are out of lives." in the player's language, with translated button labels.

The scene-building code already labels the other menus through Label and Labels, for example the restoring-purchases message, the notify hint and the language back button. gc.stateWatchVideo.buttons is never labeled, so its cancelButton and premiumButton carry no localized text. Its watchVideoMessage is probably a plain object left over from the prefab, with no localization attached. I'll label the two buttons with the keys CANCEL and STORE_PREMIUM. For the message, I'd rather replace the existing object than patch a localizer onto it. I'll DestroyImmediate it and rebuild it with Label under the cancel button's parent, using the key OUT_OF_LIVES and the name "watchVideoMessage", and then assign the new Text back to watch.watchVideoMessage. That assignment matters: WatchVideoState holds a reference to the message and would otherwise point at a destroyed object.

The OUT_OF_LIVES key still needs to exist in each language table; I should check that. Placing the message under the cancel button's parent assumes it shares a container with the buttons, so the layout needs a look. A test in the out-of-lives flow should assert that "watchVideoMessage: You are out of lives." appears in the dialog dump. It should also assert that clicking premiumButton still reaches the store.